The stage tests for stages 2 through 5 each spell out the same steps for opening the exit door with the clear key. They do this inline, with only the names changed. The sequence is to tap without the key, check the door isn't open, use the key, play the door effect and open the door. That duplication should live in one shared place in the base test class, so the stage tests stay short and any future change to this flow is made once.

Right now every stage test taps its door node with no key and asserts that a saved flag is false. Then it uses the stage's "アイテムクリア鍵0N" item, taps the door again, runs "anim <effect> OnEvent", and taps the door and then the open-door node. Only a few things vary per stage: the stage number, the door name, the effect path, the open-door name, and the flag. Stage 2 checks "赤色ドア開けた", while stages 3, 4 and 5 check "クリアドア開けた". I'll give StageTest a protected helper that takes those values, with the flag defaulting to "クリアドア開けた" so only stage 2 has to pass it. The key name is built from "0" plus the stage number, which works while stages stay single-digit.

The navigation taps that lead up to the door are different in each stage, so those stay in the individual tests. Each test taps its way there and then calls the helper. The asserts in the helper use Xunit.Assert with the full name, because I'm not sure the base file imports Xunit. After the refactor, the stage tests should still pass unchanged. That means the flag is false before the key is used, and after the door opens the tests still reach ClearScreen or the Result scene.